Attendance settings for a data unit behave wrongly in three ways. When a unit has no settings yet, saving writes the default base symbols under that unit instead of the caller's edited table, so the user's choices are lost. Loading settings for such a unit hands back the shared base table itself, so later edits to the result quietly change the defaults for every unit. Numeric config defaults also round-trip badly on machines with a non-English locale. Each should behave predictably regardless of locale or call order.

Three separate defects sit in this class. In GetAppConfigValue, the default is turned into a string with the plain ToString(), which follows the current culture, but the stored string is then parsed with Convert.ChangeType using CultureInfo.InvariantCulture. On a culture with a comma decimal separator, a double default like 1.5 becomes "1,5" and either fails or parses to a different value. Since T is constrained to IConvertible, I can call ToString(CultureInfo.InvariantCulture) on it so that writing and reading use the same culture.

In getAttendanceSettingFromLocal, the branch for a unit with no stored rows appends the base rows to attendanceSymbolDt under the unit ID and then returns baseAttendanceSymbolDt directly. The existing doc comment even admits that a caller editing the result mutates the shared base table. The other path already returns a detached copy, so returning baseAttendanceSymbolDt.Copy() makes both paths consistent. I update the summary to match. I'll keep returning the base data rather than re-querying attendanceSymbolDt for the new rows, since the content is the same and the copy is simpler.

In setAttendanceSettingForLocal, the else branch for a unit with no rows calls addAttendanceSymbolSetting with baseAttendanceSymbolDt and ignores setAttndanceSymbolDt entirely, so whatever the caller passes is discarded and defaults are written to disk. Passing setAttndanceSymbolDt instead fixes that, and the comment needs rewording. Whether a null or empty argument is possible here still needs a look. Tests should check three things. First, a new unit saved with custom rows reads back those rows. Second, mutating the table returned for a fresh unit leaves getAttendanceSettingFromBace unchanged. Third, a fractional default round-trips under a comma-decimal culture.